Some comments in this form's code run well past the line width the rest of the project keeps to, so they are hard to read in a normal editor window and in side-by-side review. One comment also names a handler that does not exist, even though the code beside it detaches and reattaches cbApplyToAll_TextChanged. Readers who trust that comment go looking for the wrong method. The comments should wrap at the same width as the rest of the code and refer only to identifiers that really exist. Program behaviour must stay exactly the same.

The form's code carries a lot of explanatory comments: how the connection info is built from txbDeviceAddress.Text and the stored credentials, why DisableAllButton treats lvSavedConfigs separately, how titleName and configFolder come from txbConfigNumber.Text, why connectionStatus is set only after every file parses, and why the split on a single space makes arrColumn[2] a raw field. The content is mostly useful. The trouble is the form. Several of these comments run on well past the width the surrounding code wraps at, and their second lines are often only a few words long. They read as if a longer sentence was pasted in without rewrapping.

One comment is wrong rather than just long. In the block that rebinds cbApplyToAll, the comment says the rebinding would otherwise fire UserInfoCancel1, yet the line right below it detaches cbApplyToAll_TextChanged. The comment should name the handler the code actually touches. The other files going through the same cleanup have the same kind of problem, with single-letter names in comments where the code calls ShowDeviceClock, LockButtons and UnlockButtons, and a LabelTime that should be cbApplyToAll. So I am treating this as one pass: rewrap to the common width and correct every identifier a comment names.

I am rewrapping by hand and not just splitting each long line at the limit. A mechanical split would leave the same ragged short tails that make these comments look careless now. So I reflow each comment as a paragraph: fill each line up to the width, move words onward, and accept a one-word last line, such as "word." or "start.", only where the text really ends there. I keep the wording itself apart from the one wrong name. Rewording while rewrapping would turn a formatting pass into a content review, and that is harder to check.

There are some small hazards. The catch block near the end is indented with a mix of spaces and tabs, so its comment must keep the same leading whitespace on every line, or it will look misaligned in editors with different tab settings. I also have to make sure a reflow never pulls the first word of the next statement into a comment, or pushes comment text onto a line without the // prefix, because that would change the code. Comments that already fit, such as the 10 s timeout note, stay as they are so the change stays small. The combo-setup comment above EnableFeeder, ActiveFeeder and FeederValue is rewrapped, but the expression-bodied members under it stay exactly as written.

Nothing besides comments should change in this file. No statement, string call or Invoke target is touched, so the order of the ShowDeviceInfo calls, the handler detach and reattach around the data source swap, and setting bolinputend in the failure path all stay the same. The related files need the same treatment, and I should still check the rest of the project for other comments that cite names that do not exist.

There is no runtime behaviour to test. The useful check is that the build output is identical before and after, because only comment text moves. Beyond that, a simple source check could confirm that no comment line exceeds the agreed width and that each identifier a comment names in one of these spots, such as cbApplyToAll_TextChanged here, exists in the code. That would stop the wrong-name problem from coming back.